Tests that need a stage cleared first each write their own code to give the account a three-star clear and log in again when the client hasn't seen it. PvE event tests have a private helper, and the PvP match test copies the same logic inline. I want one shared way to do this from the client fixture, so the logic stays in a single place and doesn't drift between test classes.

Right now `PveEventJobTests` has a private `GiveTheClearOf` helper. It locks the server account and checks `StageHistoryList` for a clear of the stage (`HighestStageClearLevel > 0`). If there is none, it adds a `StageHistory` with three stars and a clear count of one. Then, if `Player.Instance.IsClearStage` is still false, it calls `LogInAgain`. It returns whether it added the entry, so the test can take the clear back afterwards. `PvpMatchJobTests` repeats the same block inline. The two copies can drift apart, and any new test class would need a third copy.

I'll move the helper onto `ClientFixture` as a public method. Both test classes already hold an `mClient`, and the fixture owns `Servers.Account` and the login flow. Inside the fixture I'll re-log with `ToTheAccount(account)`, which is the fixture's own login path. The tests' `LogInAgain` probably wraps the same thing, but I should confirm that. `StageHistory` lives in `SytaVia`, so the fixture needs that using.

The lock, the condition and the return value stay exactly as they are. Callers in both test classes switch to `mClient.GiveTheClearOf`. The existing tests are the check: they should still reach their content when the required stage starts out uncleared, and still skip the re-login when the client already knows about the clear.